When the app runs under a culture that uses a comma decimal separator, such as de-DE, saved user calibrations (frequency flatness and linear power sweeps) are written with commas inside the numbers. Each entry is itself a comma-separated list, so the saved file can't be read back correctly and calibrations are lost or corrupted. Saved calibration files should be the same whatever the host culture, and they should reload faithfully.

In this file, the flatness save loop builds each "Index" element by concatenating frequency, powerOffset and TargetPower with ", " between them. Concatenation uses the current culture. Under de-DE a value like 0.5 becomes "0,5", and that collides with the field separator. The power-sweep calibration writer in the other class has the same problem through its bare ToString() calls on frequency, powerOffset, power and targetpower. I am formatting every written number with CultureInfo.InvariantCulture, which matches how the meter reply is already parsed with Single.Parse and InvariantCulture. I am not changing the separator, because that would alter the file format and break existing saved files. I also import System.Globalization so the parse call can be shortened.

The reader side, probably in DspConfig, still needs a look to confirm it parses with the invariant culture. The test should run save-then-load under both the invariant culture and de-DE, restore the host culture in a finally block, and use a fractional value like -20.5 so a culture-dependent separator would actually show up. It should assert that the reloaded powerOffset and power values match.